In 小分類登録, both save buttons repair what Hozon leaves behind. Each one remembers the selected grid row and puts it back, and on a failed save each one lowers FlxSet. Every caller has to copy this repair. After a save, whether it works or fails, the user's selected row should still be the one the check box, 変更 and 削除 act on. The grid should not stay stuck in its filling state.

Today each save handler does the same three things. It copies MSHFlexGrid1.Row or MSHFlexGrid2.Row into wRow before calling Hozon(0) or Hozon(1). It sets FlxSet = False when Hozon returns False. Afterwards, if wRow is above 0 and below the grid's Rows, it writes wRow back. The comments give the reasons. Hozon walks .Row through every row, and it can leave FlxSet raised when it fails part way. So these are workarounds for side effects inside Hozon, and every caller of Hozon needs them. Any caller that forgets them leaves the selection on the wrong row or leaves the grid looking busy.

I will drop the workarounds from both handlers and keep the rest. On success, fChange is cleared. On failure, for example E315, the change flag stays set and the save and cancel buttons are enabled again so the user can retry. This is only correct if Hozon itself restores the row and clears FlxSet on every exit path, including early failures. I still need to check that in Hozon and make that change there. The tests should cover both grids. After a successful save, the previously selected row must still be the one that 変更 and 削除 act on. After a forced failed save, the buttons must be enabled, the flag must be kept, and the grid must respond to clicks again.